Two problems with the traffic calculation. When the daily-traffic field is cleared, the calculated total keeps showing an old value instead of going blank. File, New also keeps the previous project's calculated-traffic choice, so the next save records the wrong traffic-entry mode. A new project should start from direct entry.

In FNbEcas, the check that blanks LabelCalculTotal and clears the saved value only looks for the label text "DJMA" on the daily-traffic input. When the interface shows "AADT" instead, probably the English label, an invalid or empty TextBoxDJMA never matches. The total stays stale and the unchecked text box value flows into the conversion below. I'll accept "AADT" in that same condition rather than rework the per-field handlers, since they already reset the label to the letter code.

For File, New, FHome's reset only clears Unpaved and BD_Unpaved. EnregistrementFichierText.EcritureObjectifConception.CheckboxCalcul survives from the previous project. The existing test hides this by ticking CheckBoxSaisieEcas by hand. Resetting CheckboxCalcul to False in that same routine, which runs for every new or opened project, keeps every fresh-state default in one place, instead of patching it in module 2's form. Other places that read the flag may still need a look. The test should check two things: clearing TextBoxDJMA gives "______________", and a save-as from Objectives right after New writes "UnChecked" at line index 4.